The payroll enums use inconsistent names in the shared model. Some are misspelled, such as `SocialEntityKind.Censantias`. Others mix styles: `NoSalaryBonus` next to `SalaryBonus`, `Overtime` next to `NightOvertime`, and `IllnessLeave` next to `MaternityLeave`. `TerminationReason` has the same problem. The model is moving to one consistent English naming, and the UI must build against it again. Users must see exactly the same Spanish labels, grouping and quantity formatting as today. The cleanup is purely internal, so a payroll clerk should notice no difference anywhere in the screens.

PayrollUi is a static helper. It turns payroll enums into Spanish labels through switch expressions: contract type, social entity kind, recurring item type and novelty type. It also formats a novelty's quantity and defines the grouped novelty catalogue that feeds the pickers. Every branch names a member directly, such as `EmployeeContract.TaskOrLabor`, `SocialEntityKind.Censantias`, `RecurringType.SalaryPayment` and `NoveltyType.VacationPayment`. Once those members are renamed in the model, this file stops compiling. So does TerminationDialog, which sets `_cause` to `TerminationReason.FixedTermExpired` and compares against `UnjustifiedFiring`.

The fix is a rename that keeps meaning. Each old member maps to exactly one new member:
- `TaskOrLabor` becomes `WorkOrLabor`, and `Apprentice` becomes `Apprenticeship`.
- `Censantias` becomes `Severance`, and `SalaryPayment` on the recurring side becomes `SalaryBonus`.
- The overtime family moves to `ExtraDay`, `ExtraNight`, `SundayExtraDay` and `SundayExtraNight`.
- The leaves become `SickLeave`, `WorkAccident`, `Maternity` and `Paternity`.
- `VacationPayment` becomes `VacationCompensated`, and `NoSalaryBonus` becomes `NonSalaryBonus`.
- In the dialog, `FixedTermExpired` becomes `ContractEnded`, and `UnjustifiedFiring` becomes `WithoutJustCause`.

Every Spanish string stays as it is, character for character. Those strings are the user-facing contract.

I could keep the old names alive as aliases that share the new values, perhaps marked obsolete. I'd rather not. Two names for one value inside a switch expression cause duplicate-case errors and leave readers unsure which name is canonical. The goal is one vocabulary, so I update the callers.

The discard arms need care. "Practicante", "Caja de compensación", "Auxilio no salarial fijo" and "Otro descuento" are not tied to a named member. They catch whatever is left over. A rename cannot silently shift a label because the compiler flags every stale name. But if the model also added or merged members, something could land in a fallback without any error. I'll compare the member lists before and after. The same goes for `IsHours` and `IsAbsence`, which `Quantity` relies on. Those helpers are probably written in terms of the same `NoveltyType` members, so they need a look to confirm they already use the new names or get updated too. `Quantity` shows a plain day count only for the vacation-paid-in-cash kind. Its doc comment names that member, so I update the comment with the code to keep them consistent.

Beyond this file, the bigger risk is serialization. If any of these enums are stored or sent as strings, renaming the members breaks existing data. This could happen in the database, in JSON between client and server, or in export files. Integer storage would be unaffected. I need to check how `NoveltyDto.Kind` and the termination cause cross the wire, and whether a data migration or explicit name mapping is needed. Other Razor pages that reference these members directly will also fail to build and must follow the rename. TerminationDialog is one of them: it defaults the cause to the contract-ended reason when `ContractEnd` is today or later, and sends the indemnity only for the without-just-cause reason. That behaviour must stay the same.

A test should check, for every member of each enum, that the label matches the Spanish text used today. That catches a member that slips into a discard arm. It should check that `Quantity` gives "N días" only for the compensated-vacation kind and money for the other non-hour, non-absence kinds. It should also check that `NoveltyGroups` keeps the same three group titles with the same kinds in the same order. For the dialog, the test should confirm that a future contract end preselects the contract-ended cause, and that the indemnity is passed only for the without-just-cause reason.